Several parts of the query layer (the metadata inspector, the query manager, the policies and the SQL executor) refer to node kinds by names this node-kind enum does not define. They should build against it. Three kinds are also missing: an entity reached from its principal side, the entity's own never-joined node, and an entity joined only through its custom relation.

Right now the enum ends at Custom. It also holds the base kinds the callers expect, such as Entity, Property and Extension. The callers, though, use their own words for those kinds: Root or Owner for an entity, Column or PropertyField for a property, Extended for the extended-attributes extension. Renaming every call site would spread changes across many files. I'd rather add aliases that carry the same underlying value. That way a Root is an Entity for every comparison. The companion comparison-kind enum gets the same treatment, so both stay consistent. The truly new kinds get explicit values: LinkedEntity is 6 (with Collection as its alias), Self is 7 and CollectionClosure is 8.

There are some edge cases. I need to check that 6, 7 and 8 don't collide with any value already in the enum. A switch that names both an alias and its target, for example Root and Entity, will fail to compile because of duplicate case values, so callers probably need a look. ToString on an aliased value may return either name, so nothing should depend on the text. A test should pin down that each alias equals its target, and that LinkedEntity, Self and CollectionClosure are distinct from every pre-existing member.